The Poll list adapter binding (PollingResultListAdapter) no longer compiles. Inside the Com.Lorriren.Videobox.Poll namespace, the bare name `View` in the getView callback and in the GetView override is not read as Android's view type. That breaks the build for the whole binding project. Several other bindings in the same tree that use a bare `View` fail in the same way. The adapter should compile again and keep exactly its current runtime behaviour: same Java signature, same handle ownership, same null handling.

The adapter's native callback, n_GetView_ILandroid_view_View_Landroid_view_ViewGroup_, wraps the incoming convertView with Java.Lang.Object.GetObject<View>. The GetView override declares View as both its return type and its convertView parameter type, and it wraps the JNI result with GetObject<View>. The cause is C# name lookup. The project has a namespace Com.Lorriren.Videobox.View (its MM sub-namespace holds MMMessageItem and the AbsMessageView listeners). Lookup from inside Com.Lorriren.Videobox.Poll checks the enclosing Com.Lorriren.Videobox namespace before any file-level using directives. There it finds that namespace, so `View` binds to a namespace instead of a type. ViewGroup has no such clash, so it can stay as it is.

A file-level alias for View would not help, because the enclosing namespace is searched before it. An alias placed inside the namespace block would work, but it hides the fix in one spot, and someone could easily drop it later. I will write `global::Android.Views.View` at each of the three or four uses. That is unambiguous, and it matches how the other changed bindings (PopupDirectoryListAdapter, NewGroupChatFragment, DiagnosticsTypeFragment) and the listener code in View.MM already refer to it. The Register attribute and the JNI signature string stay unchanged. The DoNotTransfer and TransferLocalRef ownership stays as it is, and so do the null-to-IntPtr.Zero handling and the finally block that keeps the views alive. Only type names change, so the override still matches the base GetView.

Any other file in these namespaces that still uses a bare `View` probably needs the same treatment and should be checked. The build itself is the main test. Beyond that, a quick adapter smoke run is worthwhile, one where convertView is null and one where it is recycled, to confirm that GetView still returns and passes through views correctly.